The App class no longer builds against the types it depends on. The host options, the background-mode inputs, the update service options and the audit enums have all been renamed or reshaped, but App still passes the old parameter names and enum members. Now that the new entry point constructs App directly, the project cannot compile until App matches the current shapes. The wanted outcome is that App builds again, keeps the same behaviour, and writes audit entries whose outcome and actor values mean the same as before in the current vocabulary.

App builds several records with named arguments and writes audit entries with enum members. The names it uses today are no longer on those types. For HostOptions it passes AppUrl, WwwrootPath, WebViewUserDataPath and WindowStatePath. For BackgroundInputs it passes Efficiency, Minimized and Hidden, and it gives the controller an idleDelay argument. For UpdateServiceOptions it passes ManifestUrl, StagingRoot, AppRoot, DiskSpaceMargin and UpdatedFromVersion. For the audit log it uses AuditActor.Local, AuditActor.ScheduledTask and AuditOutcome.Succeeded. The other code already reads the new names. UpdateService uses _opt.AppDirectory and _opt.UpdatedFrom, passes detail: and actor: to Append, and uses AuditOutcome.Success and AuditActor.Service. AppRpc writes AuditOutcome.Success. So App is the odd one out, and the new Program.Main, which calls new App(services, modules, shutdown, options, instance, dev).Run(), cannot link against it.

The fix is to rename arguments in App and leave the definitions alone. The renamed shapes are already used by UpdateService and AppRpc, so changing the definitions back would undo work in several files to save one. The host options map one to one: DevUrl, WwwRoot, UserDataFolder, PlacementPath, and DevToolsPort stays. The background inputs become Enabled, WindowMinimized, WindowHidden and Busy, and the controller parameter becomes delay. The update options become ManifestUri, UpdatesRoot, AppDirectory and UpdatedFrom. CurrentVersion, DisabledByEnvironment, the three default timings and UpdateFailed keep their names.

One argument needs a closer look. The 0.10 that App passes as DiskSpaceMargin has to go to JitterFraction, because that is the fraction slot UpdateServiceOptions now takes. It is the same number under a different meaning. I will check how UpdateService uses JitterFraction, to be sure that 0.10 spreads the check timing sensibly. I also need to confirm that any disk-space margin is now handled somewhere else and has not been lost.

The audit enum members need judgement rather than a blind rename. The forwarded run request from a non-elevated process was logged with AuditActor.Local. The closest current member is AuditActor.User, because a person launched it and the entry is waiting for their confirmation in the window. The "already running" skip was logged as ScheduledTask, which becomes Scheduler, because those forwarded runs come from scheduled profiles. The restart-elevated entry changes from Succeeded to Success and keeps User as its actor. Anything that reads or filters the audit file by these values, such as the UI or exports, probably needs a look, in case stored strings change with the enum names.

Other places in App may still use old names that this part of the file does not cover. The compiler will point them out. I will fix each one against the current definition rather than guessing, and check the settings property EfficiencyMode, which still feeds the Enabled input.

For tests, the main check is that the project compiles with Program constructing App. Beyond that, a test should check that BackgroundInputs built from a minimized or hidden window set WindowMinimized and WindowHidden correctly, and that Enabled follows the EfficiencyMode setting. The audit tests should check that a confirmation-needed forwarded run records AuditOutcome.Skipped with AuditActor.User, that a duplicate headless run records Skipped with AuditActor.Scheduler, and that a successful elevated restart records AuditOutcome.Success. An options test should check that the updated-from and update-failed values from the command line reach UpdateServiceOptions unchanged.